The view models and pages still reference Xamarin.Forms and Xamarin.Essentials, which no longer fit the app's move to .NET MAUI. This view model has to compile against MAUI and keep picking the dark or light theme from the system theme exactly as it does today.

This view model imports Xamarin.Essentials and Xamarin.Forms. Its theme getter compares Application.Current.RequestedTheme against OSAppTheme.Dark and returns App.DarkTheme when they match. In MAUI that enum is AppTheme, so the comparison must change along with the imports. Microsoft.Maui.ApplicationModel replaces Essentials and Microsoft.Maui.Controls replaces Forms. I'm doing this by mapping namespaces file by file. Aliasing the old names would only hide the migration.

Two imports, BraroNix.Gestures.Gestures and FENVOVEL.Extensions, look unused here, so I'll drop them. I still need to confirm that nothing in the file relies on them. The getter's comment notes that it is read on every get and never raised through PropertyChanged. That behaviour stays as it is and is out of scope. Many sibling view models and pages need the same namespace swap, including the Syncfusion and FFImageLoading MAUI packages. A test should pin down that a Dark RequestedTheme yields App.DarkTheme and that any other value falls through to the remaining branch.